Issue 36, item 1 asks that a guild siege camp can be garrisoned, and that the garrisoning formation can be recalled from the war info window. Nothing in the test suite covers this path today, so a regression could ship unnoticed. I want a scenario test for the "hero" fixture. A formation goes to the level 2 siege camp at (104,100) through the map's function circle and garrisons it, and the war info window shows the camp's name, position and guild with no timer. Recalling it then sends the formation home to the castle at (100,100) with a countdown.

The existing tests drive the client through StartFixture.Play with a sequence of UI paths. They then check the text log for requests, pushes and rendered labels, often cutting the log between two requests with IndexOf and Substring, as the port-production test just before this one does. Nothing yet covers the garrison flow for a guild building. So I am adding one Fact at the end of the test class and changing no production code. I am assuming the client already handles this flow, and the test's first run will confirm whether it does.

The input sequence reuses MapBtn, Pos and the locate button to jump to (104,100). It taps until FunctionCircle appears and picks the first entry of the second button group, BtnS/1/0, which should read "Garrison the building". It confirms the formation in SelectFormationWindow and accepts the "not full" pop-up. It clears the queue and opens WarInfoWindow. Then it presses the right-panel "back" button, whose label should be "Recall", and accepts the recall confirmation.

To keep the assertions tied to the right phase, I split the log at the first /game/fight/marching and /game/fight/occ_recall requests. I also assert that both exist and that the recall comes later, so a Substring with bad bounds never runs. Between the two requests I expect a map_state push and the target name "Siege camp" at position 104,100. I expect the guild tag IWF in junTuanPanel and no timePanel at all, since a garrison has no travel time. The recall confirmation pop-up should appear there too.

After the recall I expect another map_state push and the toast "The formation is recalled.". The target position should switch to the castle at 100,100, and the time slider should read 00:04:.... The comment says the recall's push gives 300 seconds. I match only the "00:04:" prefix, because by the time the window is rendered some seconds have passed. I also assert LastExit is 0 so that a crash cannot masquerade as missing text.